Flattened netlists built from hierarchical schematics are wrong in three related ways. A signal with no dominating parent gets a flat signal of its own, but that flat signal never receives the signal's own elaborated bit, so it comes out empty. A vectorized signal connected from above is never matched by index. The index conversion against the parent terminal also uses the wrong name. Each top-level or undominated net should own its own bit, and connections across hierarchy should resolve correctly for both scalar and vector nets.

In the loop over m_info.SignalNames, a name with a dominator adds its elaborated bit to the dominator's flat signal. A name with no dominator only creates a CyFlatSignal when none exists yet, and it never calls AddElabSignal for itself. Such a net is therefore an empty shell, and any consumer that walks the elaborated bits finds nothing. The fix is to always fall into the no-dominator branch: create the flat signal if it is missing, then add m_info.GetSignal(name) at m_info.GetSignalIx(name) to m_signals[name]. Folding the ContainsKey test into the else matters, because otherwise a name whose flat signal was already made by a dominated child would still skip adding its own bit. I also update the comment to say this.

The range check near line 744 is inverted. It tests MaxIndex <= thisIx and MinIndex >= thisIx, which only holds when the vector has a single bit equal to thisIx. Any real vector that is tested with an index inside its range fails, so the dominator lookup never runs. The test should be MinIndex <= thisIx <= MaxIndex, which fits the comment about the level above being vectorized while this level is scalar.

Near line 535, ConvertIndex is given aboveTerm.SigSeg.Signal.FullNetName, the whole net, when it should take the segment's own FullName. The index must be mapped into the range of the segment that is attached to the terminal, not the range of the parent net. Tests should cover an undominated scalar and vector net each ending up with its own bits, a vector child bound to a vector parent across ranges, and a terminal attached to a partial segment of a wider net.